The headless player cannot yet carry a new game past world creation. When a singleplayer world is created, the areas' resource names do not resolve, because the scene's resource list is empty and localization is not set up. The static asteroid field has no radius bounds. The warp drive and the camera lack the prefabs they use during play. The headless scene should create a full star system, with orbits, real asteroid resources and stations, and should let the player pick a starter ship and spawn in orbit, so that tests can cover these flows.

Right now SetupWorld is an empty partial method. The world build wires up areas, stations, the static and orbital asteroid spawners and the orbit renderer, but not the warp drive or the camera. In the editor the scene carries a ResourcesList already generated with English names, and WorldCreator.Start resolves each area's resource names against it. Headlessly nothing generates that list at start, so the names have nothing to match. I will fill SetupWorld in. It sets LocalizationCore.Global to the scene's LocalizationCore, loads the English localization through FileBrowser.LoadLocalization, and calls Generate on the ResourcesList. That rebuilds what the editor would have saved, and I won't hardcode resource IDs. The order matters, because generation likely reads localized names and so needs localization loaded first.

The static AsteroidSpawner also needs a MinRadius and MaxRadius, or its placement has no bounds. I'll use 2500 and 5000. That band sits between the two groups of planet orbits that the no-orbital-mechanics test expects, 1000–2500 and 5000–6500. For respawning, WarpDriveController needs an ArrivalObject carrying a Rigidbody and an OrbitTrajectory, plus a TargetHandlerAeroMode transform. CameraController needs a TempTargetPrefab with a Rigidbody. All of these go under PrefabHolder so they stay out of the live world.

Tests should check several things. A new world should have six bodies with the star fixed at the origin. Every planet should orbit the star, and asteroid IDs should index into AllResources. Planets should move over 50 frames, and eight stations should have quests and buy orders. In non-orbital mode there should be 32 sectors and only static asteroids. Choosing the first starter ship should spawn it inside the starting planet's gravity radius with two crew. If a collider blocks the spawn point, no ship should appear.